The file browser builds and splits paths by assuming a hard-coded backslash as the separator. It does this when a file path is typed, when a file is picked from the file list, and when the help file path is built. On a platform whose separator is not a backslash, picking a file in the list gives a wrong path in the path box. Typing a file path also fails to move the browser to that file's folder. All three places should use whatever separator the platform actually uses, so browsing and help work the same everywhere.

Three places in Form1 hard-code "\" as the path separator. When a typed path names an existing file, the loop walks back from the end of `selected` until it meets a backslash, then keeps the part before it as the folder. `fleFiles_SelectedIndexChanged` checks whether `dirDirs.Path` already ends in "\" before appending "\" and the file name. The help handler joins `Application.StartupPath` with "\sfx5help.chm" and collapses a doubled backslash. On a system whose separator differs, the scan never matches, the joins insert a foreign character, and the root check never fires.

The smallest fix is to swap each literal for `IO.Path.DirectorySeparatorChar` and leave the surrounding logic alone. I could rewrite these with Path.Combine and Path.GetDirectoryName, which the code almost invites. But the scan feeds `Mid` with a position, and the root-path special case is deliberate. Keeping the same shapes keeps behaviour on Windows identical: the separator there is still a backslash, so "C:\pics\a.jpg" still splits at index 7. The comments stay accurate once "backslash" becomes "separator". I should still look at whether other spots in the project hard-code "\" or use `AltDirectorySeparatorChar` paths that users might type with forward slashes. This change doesn't handle those.

Tests should pin down the user-visible results. Choosing a file through the list should show it and move `dirDirs.Path` to its folder. Setting `dirDirs.Path` and selecting "b.txt" in `fleFiles` should put the Path.Combine-built path in `txtPath` and show the text content. Building the expected values with Path.Combine ties the assertions to the platform separator rather than a literal.